The API client classes build the Basic Authorization header by calling the SecureString-to-plain-string helper through `this.`. That ties every call to an instance member. The helper should be callable without an instance, probably because it is becoming static or shared, and the `this.`-qualified calls get in the way of that change or stop it compiling. I want every Basic-auth call site in these API classes to use the helper without going through the instance. The header must stay exactly as it is now: the same condition for sending it and the same encoded "username:password" value.

Right now each API method has the same Basic-auth block. When `Configuration.Username` is non-empty, `Configuration.Password` is not null and the password's `Length` is greater than zero, it adds an "Authorization" header. The value is "Basic " followed by `ClientUtils.Base64Encode` of the username, a colon, and `this.ConvertSecureStringToString(this.Configuration.Password)`. The comments give an example: "admin" with "x" becomes "Basic YWRtaW46eA==". Every one of these calls reaches the conversion helper through `this`.

The helper needs nothing from the instance. It takes the SecureString as an argument and returns text. Calling it through `this.` only works while it is an instance member. If it becomes static, C# rejects the `this.`-qualified call outright, so every call site has to lose the qualifier. The same pattern repeats in several API files, including one that qualifies `ClientUtils` as `EvteTo.Binding.OpenApi.Client.ClientUtils`, so this is a sweep across the whole Api layer and not a single spot.

One alternative would be a small instance wrapper that forwards to the static helper, so the call sites stay as they are. That leaves two names for one operation and keeps the instance coupling I want to get rid of. Another would be to qualify every call with a type name. That works, but it hard-codes where the helper lives into dozens of generated-style blocks. Using the bare name `ConvertSecureStringToString(...)` lets normal member lookup find it, whether it sits on the class itself, a base class, or comes in through a `using static`. I still need to check where it ends up in each file, so that the unqualified name resolves and does not clash with another overload.

Behaviour should not change at all. The guard stays exactly as it is: `!String.IsNullOrEmpty(this.Configuration.Username) && this.Configuration.Password != null && this.Configuration.Password.Length > 0`. The argument is still `this.Configuration.Password`, and `Base64Encode` and the "Basic " prefix are untouched. A null password is already filtered out by the guard, so the helper never sees null from these sites. An empty password also skips the block. A colon inside the username is still ambiguous, as one comment notes, and I am not touching that here. The OAuth2/Bearer blocks that follow each Basic block stay as they are.

Besides the file I'm editing, the same one-token change has to go into every other API class that builds this header. At least three other files do, and probably more. Missing one would either break the build or leave an inconsistent call style, depending on how the helper is declared. I'll search the whole project for `this.ConvertSecureStringToString` rather than trust a file list. I'll also check whether any non-API code or tests call it through an instance.

For tests, I want to pin the header contents: with username "admin" and password "x", the request carries "Authorization: Basic YWRtaW46eA==". With "admin" and "pw", it carries "Basic YWRtaW46cHc=". There should be no Authorization Basic header when the username is empty, when the password is null, or when the password has zero length. One test per API class is overkill. A representative method from each differently shaped file, including the one that uses the fully qualified `ClientUtils`, is enough to catch a missed or mis-resolved call.